Some local variables in the purchasing list screen have names that mislead anyone reading the code. The one holding the procurement detail form is called frmDonem, which suggests a period form. The one holding the request-form report is called _frm, which suggests a generic form rather than a report. When someone traces what a button does, these names hide what the object actually is. The variables should have names that say what they hold. Behaviour must stay exactly as it is today, including the hidden TeminID read, the fixed logo path and the empty-list warning.

Two handlers are involved. The first reads TeminID from the selected row and opens a frmTeminIslemleriYeni modally, setting ihaleID. The list is not reloaded afterwards. Its local is called frmDonem, a name that has nothing to do with a procurement form. The second builds a Raporlar.rprTalepFormu and fills the hospital name, today's date as dd-MM-yyyy, and SERVIS_ADI from the row. It loads the logo from a fixed local path, binds the material table to m_grid and calls ShowPreview. Its local is _frm, a leading-underscore name that reads like a field and calls a report a form. That naming is the only problem here. The logic is fine for this task.

I am renaming the locals to teminFormu and rapor. Both are scoped to their methods, so a plain rename touches nothing outside them. The related files follow the same pattern: tekiniGetir becomes onaylananMiktar, rprCrossMatch becomes hastaEtiketi, and business becomes islemAdlari. I am keeping this pass to renames only. The odd spots I notice stay as they are, because fixing them would change behaviour and belongs in separate work: the hidden-column read, the list not refreshing, Image.FromFile throwing when the logo is missing, and the preview opening even after the empty-materials warning. The existing comments describe those behaviours and still hold, since they do not mention the variable names.

Nothing else needs to change. I should still check that no other handler in the class already declares a local called rapor or teminFormu in an enclosing scope, which would cause a conflict. A test here is a regression check. Opening the detail form should still pass the correct ihaleID. The report preview should still show the same labels and grid rows. The warning for an empty material list should still appear before the preview opens.